Other parts of the client (UI, alliance trade and similar features) cannot learn when a job first appears or when a job finishes and is dropped. They can only ask for a single job by id, which means polling. The manager should announce new jobs and removed jobs, passing the job id. It should also let callers see the full set of known jobs, so views can build their initial state and then stay in sync.

Right now the row-decoding loop in JobManager looks each job id up in _jobs. If the id is missing it creates a JobHandle, adds it, and then decodes the row. OnJobComplete takes the job id from the message and removes it from _jobs without telling anyone. The only public access is GetJob by id, so a listener has no way to enumerate jobs and no way to notice that one appeared or disappeared. I'll add two events, OnJobCreated and OnJobRemove, each carrying the job id. I'll also add GetJobDict, which returns the backing dictionary as-is rather than a copy, and I'll document that callers must not mutate it.

In the decode loop I record whether the job is new. I raise the created event only after Decode, so listeners see a populated handle, and not for updates to existing jobs. In OnJobComplete I raise the removed event only when _jobs.Remove actually returns true. That way a completion for an unknown or already-removed id stays silent and listeners get no duplicate notices. Tests should cover these cases: a first row fires created once, a second row for the same id does not, completion fires remove once, a repeated completion fires nothing, and a handler reading GetJob during the created event sees the decoded values. Subscribers elsewhere, probably the trade container, still need wiring.